The main window's card password menu (the "盘密码修改" dialog) has no automated coverage. We want a test that proves the menu rejects a password that is not six characters long, leaving the stored default password unchanged, and accepts a six-character one. An accepted password should update the in-memory setting `__AISINO_DEFAULTBILLPASSWORD` and be written to AppConfig.ini next to the executable. A regression could silently store a bad password or fail to save a good one.

The menu item is wired to `certPwdSetToolStripMenuItem_Click` on `core.Frm.FormMain`. That handler is private, so the test has to reach it by reflection on the form held by the existing `Window` helper. It opens a modal dialog, so calling it directly on the UI thread would block the test. I plan to post it with `BeginInvoke` and then poll `Application.OpenForms` until a form titled "盘密码修改" shows up. I'll give up with a timeout after 100 tries of 100 ms each rather than hang. After that I set the first TextBox, then click the button whose DialogResult is OK, marshalling both onto the UI thread with `Invoke`.

Whichever way the check goes, some follow-up message appears and has to be dismissed before the next step. I'll wait for any open form that is neither the main form nor the password dialog and close it. I am assuming that message is a real Form that shows up in `Application.OpenForms`. A native MessageBox would not be listed there, so this assumption still needs a look. Putting the open, fill, confirm and dismiss steps into one small routine lets the test call it twice without duplicating the thread juggling.

The test should first submit "123" and assert that the `StringPara` behind `__AISINO_DEFAULTBILLPASSWORD` in `MainConfig` does not equal it. Then it submits "654321" and asserts the value matches. Finally it reads AppConfig.ini from the app base directory and checks that it contains `__AISINO_DEFAULTBILLPASSWORD=654321`, so both the rejection path and persistence are pinned down. This needs new usings for Linq, Reflection and Windows.Forms; no production code changes.